In the model and BLL code, generic variable names like `obj` and `list` hide what each value holds. The child-collection lookup in `GetChildren<T>` is one example. Rename these locals so the code reads clearly. Behaviour must not change at all.

`GetChildren<T>` calls `EnsureChildrenList`, then looks up `name` in `_ChildrenList`. If there is no entry, it creates a `List<T>` through `Activator.CreateInstance` and stores it under that name. It returns the value cast with `as List<T>`. The local that holds this value is called `obj`, which says nothing about it, and `SetChildren` right below also uses a parameter named `obj`. I'm renaming the local to `children`. That matches how the related BLL code is being renamed: `list` becomes `children` or `sortedJoins`, `obj` becomes `record`, and a redundant temporary in `ListWhere` goes away.

This is a rename only. I'm leaving `SetChildren`'s parameter alone because it is part of the signature. I'm also keeping the `TryGetValue` fallback and the `as` cast exactly as they are, so a stored value of some other type still comes back as null. No new tests are needed. The existing tests should pass unchanged, covering both a first call that creates the list and a later call that returns the same instance.